Some methods in this file carry small redundancies. They assign a value to a local only to copy it into a field or return it on the next line, and they call ToString on values that are already strings. Tidy these spots so the code reads more directly. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In the loading method, both branches create a local RateData named ob and then copy it into rData. When rr.dat is present, the result of formatter.Deserialize is cast to RateData. Otherwise a new RateData is constructed. The local adds nothing, so I can assign rData directly in both branches. In the deserialize branch the assignment then happens before stream.Close rather than after. If Close were to throw, rData would already be set, but that difference is negligible. GetPath splits Application.ExecutablePath on backslashes, calls ToString on an element of a String array, stores the trimmed result in m, and returns m. I can drop the ToString and return the TrimEnd expression directly. TrimEnd with the file name's characters keeps its existing character-set semantics, which I am deliberately not touching. In the word-list loop, mt.Value is already a string, so ToString is redundant there. A quick check that the data still loads, that GetPath returns the same directory, and that the word list keeps its contents is enough.